The Update overload on this table adapter that takes the new values and the original values as separate arguments, but no new ViewInReport value, no longer works. The table's update statement now also sets ViewInReport, and this overload still fills the command's parameters as if that column were not there. Every value from the row Id onward ends up in the wrong parameter, so the statement does not do what the caller asked. Calling this overload should update the intended row correctly and leave ViewInReport unchanged.

The overload fills the UpdateCommand's parameter collection by position. After the new values, which end with Enabled at slot 6, it writes Original_Id into slot 7. Then come the nullable originals as pairs of an IsNull flag and a value: InitialStateId in 8 and 9, FinalStateId in 10 and 11, SensorId in 13 and 14. Title goes in 12, IconName in 15, SoundName in 16, Enabled in 17 and ViewInReport in 18. That layout matches a statement whose SET list stops at Enabled.

The statement now also sets ViewInReport, so slot 7 is probably the new ViewInReport value, and every WHERE parameter after it sits one position later. With the old indices the row Id goes into the ViewInReport slot, each flag lands on the wrong value, and the WHERE clause compares the wrong columns. In practice the update either matches nothing and looks like a concurrency conflict, or it writes an Id-sized number into ViewInReport. I should confirm this against the command's parameter definitions before relying on it.

The overload has no argument for a new ViewInReport value. I could add one, but that changes a public signature and every caller of it. I would rather keep the signature and write Original_ViewInReport into slot 7, so the column is set to the value it already had. I'll say that in a comment so the choice doesn't look like a mistake. After that, every later index moves up by one. Original_Id goes to 8, the nullable pairs to 9/10, 11/12 and 14/15, Title to 13, IconName to 16, SoundName to 17, Enabled to 18, and Original_ViewInReport to 19 as the last WHERE parameter.

The flag/value pairs are the risky part. The existing comment warns that the flag and the value must be set together, or the WHERE clause compares against a stale value from an earlier call. So both the HasValue branch and the null branch of each pair must move to the same new pair of indices. The null checks on Original_Title, Original_IconName and Original_SoundName still throw ArgumentNullException before the command runs. Only the index each value goes to changes. The open-and-restore handling of the connection also stays as it is.

I also need to check the rest of the file. That means making sure the UpdateCommand's parameter collection really has ViewInReport at position 7 and twenty parameters in total, with Original_ViewInReport last. It also means checking whether a fuller overload passes a new ViewInReport through to this one, and whether it was already correct. The Delete and Insert commands are separate and probably need no change, but I'll look at them.

A test should call this overload against a known row and check that exactly one row is affected, that Title, IconName, SoundName, Enabled and the state and sensor ids change as requested, and that ViewInReport keeps its stored value. It should also cover the nullable originals in both states. One case passes null for InitialStateId, FinalStateId and SensorId on a row where they are null; another passes values on a row where they are set. It should also make two calls in a row with different nullability, which shows that no stale flag or value carries over from one call to the next. Finally, a mismatched Original_ViewInReport should affect zero rows, which confirms that the optimistic-concurrency check still uses that column.